The daily reminder test in the core tests checks too much at once. In one run it covers coming due on time, snoozing, re-firing after the snooze, the log entry for Done, and rescheduling to the next day. When it fails, it is hard to tell which behaviour broke. I want it focused on one story: a daily reminder comes due exactly on time, and marking it Done moves it to the next day's occurrence.

Right now the test starts the clock at 8:59 and creates a sticker with a daily 9:00 UTC rule. It checks that the reminder is due with the occurrence at the current time and marks it fired. After that it snoozes for ten minutes, asserts nothing is due, advances the clock, and marks the re-fired occurrence. Then it calls Done. Finally it asserts a single log entry with outcome Done for the original occurrence, and checks that Next equals that occurrence plus one day. The name promises both Done and Snooze. Because the snooze leg changes state and moves the clock forward before Done runs, a fault in snooze or in the log store shows up as a failure before the scheduling check.

I will drop the snooze leg and the log assertions, rename the test to say what it still pins, and stop keeping a local log variable. ReminderActions still needs a log store in its constructor, so I pass a SqliteReminderLogStore built inline. This is better than splitting the same body into more asserts: the test should fail only when on-time due or Done rescheduling breaks.

There is one edge case. Done is now called at 9:00 exactly, not ten minutes later, so the test checks that acting right at the occurrence still moves Next to the following day rather than back to the same slot. Before dropping the snooze behaviour and the Done log outcome from here, I still need to check whether other tests already cover them. If they don't, they deserve their own small tests.